The detailed purchase VAT book (the "LibroComprasDetallado" screen) does not give a usable listing today. Generating it for a month probably fails or shows wrong figures. For each supplier invoice in the period, the report should list the invoice's VAT credit entry and its net expense entry. Each row needs the supplier's business name and tax id, the invoice reference, the due date, and the amounts in the right column: net, exempt or tax. This matters because accountants use this book to file and check the month's purchase VAT.

The report builds its rows in RptLibroIVACompraDetallado. It projects each book line into an anonymous shape with these fields: a net total, an id, a grouping key, the account, the concept (the account description with "CREDITO" and "FISCAL" stripped), the cost centre, the due date, the voucher, the entity, the cuil, the net, exempt and tax amounts, and an order. The projection reads x.l.id, x.l.l.entidad_id for the cost-centre lookup, x.l.cuil and x.l.v_Importe. These member names no longer match the line object it iterates. That object appears to expose libro_diario_id, a journal row named Ld, vCuil and Importe. So the projection probably reads the wrong members or fails outright. The row id is also the VAT-book line's own id rather than the journal entry it points to.

The fix keeps the projection's shape and only rebinds its sources. The id becomes libro_diario_id, the cost-centre match uses Ld.entidad_id, and the cuil comes from vCuil. The three amounts come from Importe, still gated by esNeto, esExento and esImpuesto as now. I could rework the query, but the grouping, concept cleanup and due-date rules are fine, so I leave them alone. One thing still needs a look: how the report pulls in the net expense line, since the book line only references the VAT journal entry. Whatever links the other entries of the same process must keep working with the renamed members.

Some cases need care. A VAT row must put its amount only in the tax column. An expense row must put its amount only in net, unless it is exempt. The supplier-side credit of the same process should not show up as a detail row. Bank and card groupings still override the due date, and card groupings override the voucher, so nothing changes there.

The test sets up a "RESPONSABLE INSCRIPTO" supplier named "MADERERA SA" with cuil 30-1. It adds an expense type tied to a MERCADERIA account and a 21% credit VAT tax tied to its own account. It records a process with a type A purchase invoice 0002-00000311 dated 2016-03-10. The journal gets 210 debit to VAT, 1000 debit to MERCADERIA and 1210 credit to PROVEEDORES. A March purchase VAT book links only the VAT entry. The test opens the screen for March 2016 and requires that generating the report reports no errors. It then checks the listing for two rows. The VAT row shows the concept "IVA   21%", voucher "FCC A 0002-00000311", the supplier and cuil, 210.0000 in the tax column and order 1. The MERCADERIA row shows 1000.0000 as net with zero tax and order 0.